Some local names in the Spark plugin don't match what they hold. The result of GetVerKKT is stored in a variable called `type`, even though it carries device version details: name, id, model and firmware. The names should say what each value actually is, so the logging and marking code is easier to read and maintain.

In the device-info block, the call to `_spark.GetVerKKT()` returns a `GetVerKKTResult`, and the code keeps it in a local named `type`. It then reads Name, Id, Model and Ver from it to build the "Device Name … FW Ver" log line. Calling this a "type" is misleading, because it is the KKT version/identity result. I'll rename it to `version` everywhere it is used in that log line. The string text and the order of the fields stay exactly as they are.

I'm doing the same kind of cleanup elsewhere. In two places, the marking-code locals named `isp1023`, which are passed as the third argument to AddItemMarkCommand, become `isp2102`, probably to fit the P2xxx tag naming nearby. Their value stays 0. These are pure renames, so behaviour and log output should be identical. A build that compiles, plus an unchanged device-info log line, is enough to confirm it. No new test is really needed beyond checking that the log format has not drifted.